When XMLload spawns the rider, the bike and mines, it builds each one's rotation as a zero Euler-angle conversion. That hides the plain intent, which is "no rotation", behind a computed value. The spawn code should say that intent directly, with the same spawn result as today: same positions, tags, names and orientation. It is a readability cleanup, and behaviour must not change.

Right now each Instantiate call in XMLload, for pChar, pBike and mineP, passes Quaternion.Euler(0.0f, 0.0f, 0.0f) as the rotation. That is the identity rotation written the long way. A reader has to stop and check that all three angles are zero, and each call also runs a conversion to produce a constant. Quaternion.identity states "no rotation" by name, so I'll use it at all three sites. Positions stay built from the parsed X and Y with z at 0.0f. The tags "Character", "Vehicle" and "Mine", the Mine name and component lookup, and the lc.playerPos assignment all stay as they are.

The alternative would be to keep the Euler form and only tidy it, or to pull it out into a shared local. Neither is clearer than the built-in constant, so I won't do that. These three calls are the ones I know of. Any other Instantiate sites in the file that still use a zero Euler rotation probably deserve a look for consistency. A test should load a level file with a player start and a mine and check that the spawned objects have identity rotation and the same positions and tags as before.